When a control is registered without any tour, changing the loop setting reopens the sound file but does not restart playback, so the sound stays stopped. Separately, registering a tour or control before any sound file is set should do nothing instead of trying to start playback.

The Loop setter reopens _tempFileName through _player.Open whenever the flag changes and a file is set, but it calls _player.Play(_loop) only when _tours.Count > 0. The comment says the same. Controls count as listeners elsewhere, since the first registered control starts the sound just as the first tour does. So a setup with only controls ends up with a freshly opened player and no playback after toggling Loop. I plan to widen the condition to _tours.Count > 0 || _controls.Count > 0 and update the comment to match.

In the tour and control registration paths, the "first one starts the sound" branch runs whether or not a file exists. With _tempFileName empty, that would probably hand an empty name to the player. I plan to return right after the id or control is added to its collection. The registration is still kept, so setting a file later can pick it up, and that path still needs a look. Tests should cover toggling Loop with only controls registered (Play is called), toggling with nothing registered (Open is called but not Play), and registering with no file (the item is stored and no playback starts).